On the report screen, starting the action without choosing a company in the company picker crashes the app, because the code reads the selected company unconditionally. The user should instead get a short error message. Separately, failures in the later processing step are silently swallowed, so errors go unnoticed.

The handler first checks the server connection and, if that fails, shows a short message and returns. Right after that it calls pickerCompany.SelectedItem.ToString() and uses the result as the folder name for CreateFolderAsync in local storage. If nothing is selected, SelectedItem is null and this throws a NullReferenceException. The fix is a null guard placed right after the connection check, following the same pattern: call Helper.sData.ShortMessage with lngCommon.OperationErrorMessage and return. I reuse the existing localized string rather than adding a new one, so no other resource files need to change. Checking SelectedIndex would also work, but checking for null targets exactly the value that gets dereferenced.

Further down, a try block has an empty catch (Exception ex). It swallows every failure and then lets the finally block run as if nothing went wrong. I'm changing it to rethrow with a bare throw so the stack trace survives and the finally block still runs. The callers of this method probably need a look, to confirm that something above it handles or reports the exception. A test should check that an empty picker produces the message and no crash, and that an exception inside the try block propagates out.